Starting a quest whose Transformations collection is empty, or whose first transformation has no source items, throws an exception in the quest start check. Such quests should be treated as needing no items, so that they start normally instead of crashing.

Right now the requirement check reads quest.Transformations?[0]?.SourceItems. The null-conditional operators cover a null collection or a null first element. They do not cover an empty collection, so indexing with [0] throws an out-of-range exception. When Transformations is null, or the first entry or its SourceItems is null, sourceItemAmounts ends up null, and the foreach over it throws a null reference exception. Either way, a quest with no source requirements breaks the start flow.

I'll switch to FirstOrDefault(), which returns null for an empty sequence and keeps the existing null chain. The loop then falls back to Enumerable.Empty<TransformationItemAmount>() when the result is null. That needs a using for System.Linq. With no items, the notEnoughOrWrongItems and currencyItems lists stay empty, and later code probably treats that as requirements met, though that still needs a look. Tests should cover a null collection, an empty collection, a null first entry, a null SourceItems, and a normal quest whose behaviour should stay the same.